In the credit-payment path of MainViewModel, the confirmation message is built in a one-letter variable named `s`. It is assembled in one place and shown several statements later, so the code is hard to read. The variable should have a descriptive name, and the behaviour and message text should stay exactly the same.

In this branch the code flips `total` back to a positive amount. It then formats the `msgPayedViaCreditOf` translation with the rounded money value and `mMember.FullName`, and appends the current short time in brackets. All of this goes into a local called `s`. The message is not used straight away. `SetCredit()`, `SetMemberDefault()` and other steps run first, and only then is it passed to `SetInformation` as an Information message. With that much in between, a reader reaching `SetInformation(s, ...)` has to scroll back to work out what `s` holds.

I'll rename it to `paidMessage` in all three places: the declaration, the time append and the `SetInformation` call. Nothing else changes. The format string, its arguments, the order of calls and the message type all stay as they are. No other file refers to this local, so no other file needs a change. A test, if one exists, should only confirm that the information message text is still the same.